Several view models hard-code magic numbers for the locale fallback (1033 for en-US), for the dashboard widget level (4), and for widget identifiers (2, 3, 4 and 6 for project, incidents, complaints and maturity/AIM). These literals duplicate values the CultureKind and widget configuration types already describe, and their meaning lives only in comments. I want these spots to use the named values instead, so the code reads clearly and stays correct if the enum values are ever reviewed. The behaviour must stay the same: same fallback locale, same widget level, same display flags.

Today the dashboard view model starts each load with localeId set to 1033. It then overrides that from CultureKind when the current UI culture matches a member. It calls DisplayConfiguration with a literal 4 as the widget level. Inside DisplayConfiguration it sets DisplayProject, DisplayIncidents, DisplayComplaints and DisplayAIM by testing Widget against 2, 3, 4 and 6. A comment explains that mapping. The same 1033 default appears in several other view models and in an app-level property, sometimes with an "en-US" comment, sometimes with none.

The fix is to stop relying on comments and write the meaning into the expressions. CultureKind already has an en_US member, and the lookup code already parses UI culture names into it, so (short)CultureKind.en_US names the default directly. Elsewhere the local is an Int16, so there I cast to Int16 to keep the declared type. For the widgets I use the WidgetLevelKind and WidgetKind enums nested in WidgetConfiguration: Executive for the level, and Project, Incident, Complaints and AIM for the flags. Detail.Level and Widget are compared with bytes, so I cast to byte. One thing to watch: inside the view model, WidgetConfiguration is also a property name. I need to confirm the compiler resolves WidgetConfiguration.WidgetKind to the nested type and not to a member lookup on the property. C# normally allows this when the property's type has the same name, but it deserves a build check. Once the enum names carry the meaning, the comment listing widget numbers is no longer needed.

The main risk is a silent value change. I must confirm that CultureKind.en_US is 1033, that WidgetLevelKind.Executive is 4, and that Project, Incident, Complaints and AIM are 2, 3, 4 and 6. If any of these differ, this refactor changes which widgets appear or which locale is requested. Some nearby comments still mention 1033 by number. They stay accurate as long as the enum value matches, though they could be reworded later. The other view models with the same fallback get the same treatment, and the remaining files should probably be searched for leftover literals.

A test should pin down the enum values themselves: en_US equals 1033, Executive equals 4, and the four widget kinds equal 2, 3, 4 and 6. It should also check that DisplayConfiguration, given a configuration with selected details at the Executive level, sets exactly the matching display flags.